The game-variable tests in DataTests, which cover saving to PlayerPrefs, reloading, resetting, and cycling option variables, register their variables under keys with an unclear "t5" prefix, such as "t5Gold", "t5Name", "t5Detail" and "t5Zoom". Nothing explains what the prefix means, so anyone reading the tests or the prefs data they leave behind has to guess. I want these keys to use a plain, self-explanatory test prefix so their purpose is obvious. The tests must check exactly the same behaviour and values as they do now.

Both tests touch real persisted state. The first, gameVarsAreKeptInPlayerPrefsAndReadBack, registers an int, a string, a float and a bool. It changes them, calls saveGameVars, and reads them straight out of PlayerPrefs. Then it calls Host.quit and Host.reset so the prefs file is read again, registers the variables again, and checks the saved values come back. After resetVars it checks the defaults. The second test, optionVarsCycleAndKeepTheSelectedIndex, registers an int option and a float option, cycles them, saves, and checks that PlayerPrefs holds the selected index rather than the value: 0 for the detail option and 1 for the zoom option. Every key in both tests starts with "t5", which means nothing to a reader.

The fix is only a rename. I replace the "t5" prefix with "test" in every key: Gold, Name, Speed, Hard, Detail and Zoom. The alternative would be to pull the keys into named constants at the top of the class. That would change the shape of the tests more than this task needs, and inline literals match how the rest of the test reads. I am keeping the suffixes as they are so the intent of each variable stays visible.

The main risk is missing one occurrence. Registration, getters, setters, modifyInt, cycleOptionVar, getOptionDesc and the direct PlayerPrefs reads all have to agree. If one key is missed, the test quietly reads a default, usually 0 or an empty string, instead of failing loudly. One case needs special care. The string variable is registered with a false flag and is read back from PlayerPrefs as "SLOT1_t5Name", so the slot prefix is applied to that key. That key has to become "SLOT1_testName", with the "SLOT1_" part unchanged, because the slot prefix belongs to GameVarMgr's storage scheme, not to the test's naming. The other keys are read from PlayerPrefs without any prefix, and that stays the same.

I also have to check for collisions. Because the data persists across Host.reset, keys shared with other tests could leak values between them. I will search the project for other uses of "testGold", "testDetail" and similar keys before settling on the new names. If another test already uses the "test" prefix for a variable with a different default, the reload assertions here could pick up its saved value. Existing prefs files may still contain the old "t5" entries. That should not matter, since nothing reads them any more.

Nothing outside this file needs to change, as far as I can tell. The keys are local literals, and GameVarMgr treats names as opaque strings. It is still worth a quick search for "t5" elsewhere in the tests or fixtures in case something seeds these keys.

The assertions themselves must stay identical: 15 after set 12 plus modify 3, "Bo", 2.5f and true after reload, the defaults 10, "Ann", 1f and false after resetVars, and for the options "Mid" and 20 at first, then 10 after two cycles, 2f for zoom, stored indices 0 and 1, and "Low" and "Far" after re-registering. If both tests still pass with only the keys renamed, that confirms the behaviour does not depend on the names.